Today the cloud save never happens. Creating the storage reference does nothing, and syncing only clears the completion flag, so it never sets it true and never decides which copy wins. After a Facebook/Firebase login, the player's save should be kept per user in Firebase storage. The newer copy should win: a newer cloud save replaces the local one and reloads it, and otherwise the local save is uploaded. That way progress follows the player across devices.

Right now CreateReference is empty. SyncDataSave only sets _syncComplete to false, so nothing ever marks the sync complete and resultSyn is never set. The login flow in SocialController checks resultSyn for ServerIsNew to reload the HUD, which means nothing meaningful can happen there yet. I'll point a StorageReference at saves/<user id>.json, using Firebase_Auth's _userId. For the sync I write the local save first with DataSave, so the file on disk and dataSaveDetail agree. Then I fetch the cloud bytes. Timestamps across devices are unreliable, so I decide which copy is newer by ActionPlay, which counts run starts and purchases.

If the cloud copy exists and its ActionPlay is strictly greater, I write it over the local path, call DataLoad, and report ServerIsNew. Otherwise, including when there is no cloud copy or the field is missing (treated as 0), I upload the local file and report ClientIsNew. Ties go to the client. _syncComplete becomes true at the end.

Tests should pin down a few things. After an online start, storage/saves/<user>.json exists with the local data. A cloud copy with higher ActionPlay replaces the local save and yields ServerIsNew. The login dialog path ends with the cloud save written.